The test host has grown helpers that no test uses any more: a single-fader builder, a savable-object builder and two layer constants. The brigade builder's name also doesn't say it sets up formations. Trim the dead helpers and make the brigade builder's name say what it builds, so the test support code stays readable.

Today `BuildFader(name)` builds a `SkeletonDataAsset` with "out" and "in" animations, attaches a `SkeletonAnimation` and a `Fader` to an inactive GameObject, wires `FadeInComponent`, then activates it. As far as I can tell, tests now get their faders from `BuildFaders`, which returns the `EffectSystem` with its level and respawn faders. That would make the single builder dead weight that keeps Spine setup code alive for nothing. I am deleting it rather than keeping it as a convenience, because unused helpers in `Host` drift out of step with how `Fader` is really configured. Before deleting it I still need to search for any remaining caller.

The same cleanup covers `Savable`, `GroundLayer` and `BrigadeLayer`, which also need a caller search. I am also renaming `BuildBrigade` to `BuildFormationBrigade`, since it configures a `FormationManager`. Every formation test that calls the old name has to switch to the new one. There is no new behaviour to pin down, so a clean compile and the existing formation tests passing are enough.